The "Gráficos Gerenciales" window is only a full-window web view. Right now the only way to check whether a ranking report resolves and renders correctly is to run the whole normal flow. I want a visible "Probar reporte" button across the top of the form that lets someone kick off a report test on demand while the web view still fills the rest of the window. This makes the ranking report quick to exercise while the path and report-resolution handling is being reworked.

Form1's designer currently creates only webView21 and adds it to Controls. The window is 983 by 649. I am adding a Button named btnProbarRanking with the text "Probar reporte", docked to Top, sized 983 by 24, with TabIndex 1, and wiring its Click to btnProbarRanking_Click. The order of Controls.Add matters for docking. WinForms lays out docked controls in reverse z-order, so I add the web view first and the button second. The button then claims the top strip and the web view fills what is left. I should confirm in the designer that webView21 really is Fill-docked, because those property lines are outside what I am editing. I also need to declare the field next to webView21.

The handler btnProbarRanking_Click does not exist yet. It has to be written in the code-behind or the form won't compile. It should probably reuse the same path the normal load uses: AppPaths.JsonConfigPath for the config, the Scripts folder under AppPaths.HtmlRootDir, and ReportResolve.ResolveOrThrow, whose result's ReportId now picks the factory. I chose a simple docked button over a menu or a hidden shortcut because this is a quick trigger for testing. A test should check two things: clicking the button runs the report flow and shows errors through the existing message box, and the web view no longer sits under the button.